Diagrams and elements that go through the EF-backed repository lose information. When a diagram is stored and read back, its member-visibility settings (public, private, protected) are dropped, and its extended style string is not written at all. When an element is read back, it has no metatype and no subtype. An element's subtype is also not saved on insert. Connectors read back have no metatype either. Rendering depends on these values: a diagram that shows all members, or a start versus end state node, must look right after a round trip. Make these values survive storing and reloading.

The mapping between the EF row types and the domain objects is one-sided in several places. When a diagram row is turned into an `EntArchDiagram`, it sets Scale, ShowDetails, ShowPackageContents, StyleEx, Swimlanes and Version. It ignores the AttPub, AttPri and AttPro columns entirely, and it passes StyleEx through as a possibly null value. The reverse mapping to a row writes ShowDetails and ShowPackageContents but never writes StyleEx, so it is lost on save. For elements, reading sets Type but not MetaType, and never touches the Ntype column. Putting an element writes Type but not Ntype. Connectors get Type from Connector_Type but leave MetaType empty. Code that relies on MetaType or Subtype, such as rendering a final state differently from an initial state node, probably sees defaults and draws everything the same.

The fix is to complete the mappings in both directions. AttPub, AttPri and AttPro are nullable ints, so I read them the same way ShowDetails is read: `(x ?? 0) == 1`. I write them back as 1 or 0. StyleEx on read falls back to `string.Empty`, matching how Name and Type are treated, and on write it goes to the row's StyleEx. MetaType for elements and connectors mirrors the stored type column. There is no separate metatype column to consult, and copying the type keeps things consistent with how callers compare types. Subtype maps from Ntype with a 0 default, and Put writes Ntype from entity.Subtype. I also update the comment listing what an insert sets.

Edge cases are mostly nulls. Old rows with null Att* columns read as not shown, and a null StyleEx reads as empty rather than null. It needs checking whether anything downstream relied on StyleEx being null to mean "unset"; probably nothing does.

The tests should store elements with explicit subtypes, for example StateNode 100 and 101, on a diagram created with ShowPublic and ShowPrivate set. They should then read the diagram back through a fresh repository and check that subtype, visibility flags and rendering survive. The test helper should build elements directly, so the subtype can be supplied before insert.